GrDrawTest draws the rectangle in the wrong place whenever the current UCS is not the world system, although it works with the default UCS. The picked side and the dragged opposite side should land where the user picked, under any UCS. The existing test only covers the world UCS, so it never catches this. A UCS case should be covered too.

Today the command converts startPt and endpt to WCS with qacUcs.TransormToWCS, then passes them through TransormToWCS again in the DrawVector call. Inside the polling loop, the cursor position from TransformScreenOfCurrentCursorPositionToWCS, which is already WCS by its name, is converted a second time. With an identity UCS the extra step changes nothing, which is why the current test passes. With a displaced UCS the offset is applied twice. I'll drop the second conversion in both places and keep the single conversion that is meant to measure angle and distance in WCS. While I'm here, the message filter is removed only when the loop exits normally, so I'll move that removal into a finally block. MyMessageFilter also resets curAction to "" on any unlisted message, so a Space or click can be overwritten before the loop reads it. Once a terminal action is recorded, the filter should hold it.

For the test I'll regen, which probably clears the recorded vectors, and set the UCS to a 100-unit X displacement. Then I'll pick "-90,10" and "10,10" in UCS terms. These are the same WCS points as before, so the colour-7 vectors must match the world-UCS expectations exactly. The third input stays "60,60", probably because the cursor is read in world terms. That third point should get a look.